The loop-back test (a wire whose design-side ends both sit on the CHS from-connector) is written out twice in the wire comparison, once before the pin checks and once after the plate checks. If someone edits one copy and not the other, the two branches can disagree about which wires are loop-backs. Evaluate this condition once so both places always agree, with no change in behaviour.

Today the comparison tests whether chsWd.FROM_CONNECTOR equals both cadvisorWd.FROM_CONNECTOR and cadvisorWd.TO_CONNECTOR. The same two-part test appears again further down, where the loop-back branch only leaves a comment saying both pins were already checked. Between the two copies, the code only assigns comment from pin and plate comparisons. As far as these lines go, it never touches the connector fields, so both copies must give the same answer. Keeping two copies is a maintenance risk, not a current bug.

I'll compute a local bool, loopBack, once before the first branch and use it in both places. I'm not pulling the test into a helper method because it is only needed inside this one method, and a local makes it plain that both branches depend on the same value. Behaviour should stay the same. A test could give a loop-back wire and a non-loop-back wire with mismatched pins and confirm that the comment values are the same as before.